The progress display follows the wrong side. The combined progress value does not reflect the role that the selection logic picks. Changing the start role does not refresh what is bound to it. On the client, the phase bars animate in the opposite pairing from the bars that are shown. Progress should track the right side in every phase.

Today the getter that returns either ServerProgress or ClientProgress calls get_target_role() but throws away its result, then branches on StartRole. Whatever role get_target_role() decides on is never used, and the value always follows the start role. It probably should follow the side currently sending. I will keep the returned Role in a local variable and branch on that. Any role that is neither Server nor Client still falls through to the existing fallback below. The property-name constant ROLE holds "Role", but the property is StartRole. A change notification raised with that constant probably never reaches bindings on StartRole, so I will set it to "StartRole". Other uses of the constant still need a check.

The animation control also needs work. In StartAnimation, the Client role currently runs the client-to-server bar in P1st and the server-to-client bar in P2nd. That is the reverse of what SetControlStatus shows. Both roles should use the same mapping: s2c in P1st and c2s in P2nd. P0th and PFin still leave both bars alone.

Tests should cover three things. First, the progress getter returns the side that get_target_role() yields, not the side given by StartRole. Second, changing StartRole raises a notification with the name "StartRole". Third, for each role, P1st starts only the s2c bar and P2nd starts only the c2s bar.